Watching the prize box video ad from its toast gives the player nothing. The video plays, but the prize box never opens, so the player gets no prize. Finishing the video should open the box and deliver a prize. A failed or refused video should be handled too, so the effect does not hang.

PrizeBoxPremiumPower, a BonusItemSpawner, currently has no link to the video reward path. A new IncentiveRewardPrizeBox reward is being added for IncentiveRewardType.PrizeBoxEffect. Its on_success and on_failure only raise the static on_video_complete_event and on_video_failed_event; they do nothing else. So unless the spawner listens, a finished video never reaches the code that opens the box. I subscribe on_video_complete_listener and on_video_failed_listener in init, after base.init(). I unsubscribe them in OnDestroy, after base.OnDestroy().

I prefer static events over having the reward find the spawner. They keep the reward free of scene lookups. The cost is that a destroyed spawner could still be called, or a leftover subscription could leak, so removing the handlers in OnDestroy matters. If init can run twice on one instance, it would subscribe twice; that still needs a look. The two listener methods still need writing: complete should open or grant the box, and failed should reset whatever state the purchase left.

A test should click the "PrizeBoxVideo" toast, wait until the Prize item count rises, and check that no exceptions were logged.